When a module's project import input sits inside a frame, opening a saved project never registers as loaded there. The frame's async import script answers "{}" instead of "true", so the injection keeps retrying and may run several times. The project should load into the frame exactly once.

Today, for each frame, the code runs the import script through ExecuteScriptAsync and treats the frame as done only when the trimmed result is "true". For an async script, the frame returns "{}", which is its Promise, so a frame that really holds the import target never counts as a success. The main document probably already treats "{}" this way. I'll do the same here: when a frame answers "{}", I ask it whether __jarvisProjectBridge, import-project-file or project-import-input exists, and I count that "true" as success.

The second problem is the retry timer. Its tick awaits FlushPendingProjectInjectionAsync while the timer keeps running, so flushes can overlap and inject twice. I'll stop the timer before the flush and start it again only if _pendingProjectJson is still not empty. The test should simulate a frame that answers "{}" and then "true", wait past a few ticks, and check that importJsonText with the project data ran in that frame exactly once.